The serial-send and textbox-append code in this test form carries needless temporaries: a one-element args array built by hand for BeginInvoke, a byte held in a local before it is stored, and a copy of the text string. Tidy these paths so they are easier to read, and keep their behaviour exactly as it is now.

In textBoxReadAdd, when InvokeRequired is true, the code builds a SetTextCallback, allocates an object array, puts val into slot zero, and passes that array to BeginInvoke. BeginInvoke already takes a params object array, so I can pass the new delegate and val directly and the same marshalled call results. The one thing to watch is that val must not itself be an object array, or params would expand it. It is the string appended to textBoxRead, so passing it alone gives the same single-argument call.

In the send routine, the hex branch casts HexToDec's result into a local byte and then stores it in d[i]. The ASCII branch copies text into s before calling ASCII.GetBytes. I am folding both temporaries into the expressions that use them. The byte cast still truncates to the low 8 bits, so the comment about 1FF going out as FF stays true. A test should check that hex input such as 1FF still writes FF, that ASCII mode writes the same bytes as before, and that appending from a worker thread still reaches the textbox.